When a word is renamed in the word list editor, every row linked to it is lost. The renamed entry ends up with no rows at all. A rename should keep the word's rows with it. Renaming a word to one that already exists should merge the rows into that word, not leave a duplicate or an empty entry.

Right now SetData lowercases the incoming string and looks up the old word at stringList[rowIndex]. It removes the old key from stringDict and, if the new key is missing, adds it with null. The rows for that word are thrown away. If the new key already exists, the old rows just disappear and the new key's existing rows are left as they were. The comment at the top describes this lossy behaviour as if it were intended. The fix is to take the old key's List<WordsRow> before removing the key, then store that list under the new key.

When the new key already exists, I append the old rows to the existing list with AddRange. Then I drop the old word's entry from stringList so the same word doesn't appear twice, mark Saved false, and return early. The code after the existing-key check presumably updates stringList in place for a plain rename, and that would be wrong after a merge.

A rename to the identical lowercased string has to return immediately. Otherwise the remove-then-re-add path would find the key gone and re-add the same list under it.

I still need to check whether a null row list can already be sitting in stringDict from earlier renames, because AddRange would fail on it.

Tests should cover three cases. A plain rename keeps the same rows under the new key. A rename onto an existing word combines both row sets and shrinks stringList by one. A same-name or case-only rename leaves everything unchanged.